The background worker that replays project events into open Word documents is fragile. Any unexpected exception in a batch stops it permanently, so later events stay queued and documents quietly drift out of sync with the project until Word restarts. The worker also grows its stack with every batch for as long as the thread lives, which risks a stack overflow in long sessions. Separately, a document wrapper without a publication makes the reference and knowledge-item replay throw. The worker should survive such failures, run in constant stack space, and skip wrappers that have no publication.

Today ObserveIncomingProjectEvents handles one batch and then calls itself, passing !documentWrapperDidBeginUpdateProjectEvents as the new suspendProjectEvents argument. A batch waits on _workerResetEvent if the queue is empty, returns if _stopWorking is set, collects events, clears _personsAddedInBatch, optionally calls SuspendProjectEvents, replays, and drains pending publication work only when the queue is empty. The method's own doc comment admits that the recursion adds one stack frame per batch for the life of the thread. On a thread that runs for a whole Word session, that eventually overflows. The catch for general exceptions logs through Telemetry and then returns without recursing, and nothing restarts the worker.

The recursion is a tail call, so I can turn it into a while(true) loop without changing what a batch does. The local documentWrapperDidBeginUpdateProjectEvents has to be declared inside the loop so that each pass starts at false. At the end of each pass I reassign suspendProjectEvents from it, which is exactly what the recursive call passed in. I reuse the parameter instead of adding a new local because it keeps the loop close to the old call chain, and the parameter is typed as object only because the thread start needs that signature. Inside the loop, the _stopWorking check and the Connect.Closed check become plain returns, and they still end the thread as before.

Changing the general catch so it logs and falls through to the next pass is the second half of the fix. One consequence needs thought. If an exception happens after SuspendProjectEvents but before the flag is computed, documentWrapperDidBeginUpdateProjectEvents stays false. The next batch then suspends again with no resume in between. The old code never reached a next batch in that case, so this path is new. Whether a second suspend is harmful depends on how SuspendProjectEvents counts nesting, and that still needs a look. The ThreadAbortException catch stays empty. The runtime re-raises that exception at the end of the catch unless ResetAbort is called, so an abort still ends the thread. I also need to make sure one bad event cannot throw forever. Because CollectIncomingProjectEvents drains the queue, the bad event should not be replayed a second time, though I should confirm that.

The null-publication failures are separate but fit the same goal of a worker that does not die on a single wrapper. In the reference removal loop, FindIdOrStaticId is now reached through Publication?. The follow-up Remove is only reached when pubRef is non-null, which implies Publication was non-null. In the replay of collection changes, ReproduceCollectionChange falls back to false when there is no publication, so no formatting gets queued. The existing check on documentWrapper.Publication != null stays. In the added-references check, a null publication now makes that record be skipped with continue. The knowledge-item replay likewise uses a null-conditional call.

Several places still read dw.Publication directly further down in the knowledge-item loop and elsewhere in the file. Those still need a look to confirm they are guarded or cannot see a null publication.

Tests should pin down three things. First, after an injected exception in ReproduceProjectEvents, a later queued event is still replayed. Second, many batches run without the stack growing, for example thousands of Set/enqueue cycles on one worker thread. Third, Stop ends the thread through the _stopWorking path. Beyond that, a wrapper with a null Publication should get reference and knowledge-item changes without throwing and without being queued for formatting. Finally, suspend and resume pairing should hold across a batch where more events arrived mid-replay.